The frequency and spreading-factor grid in the gateway non-real-time test section is hard to read. The rows for the four test frequencies and their SF checkboxes (SF8 500, SF7 250, FSK, SF7 to SF12) do not line up, some captions may be clipped or overlapping, and the US sub-band picker does not sit cleanly in the box. Each frequency should be one tidy row: its label, its frequency entry, then its SF checkboxes in even columns sized to fit their text. SF8 500 and SF7 250 should share one column, and the sub-band picker should sit in its own row below.

Right now this setup code only fills perf.CkGwtNrtFreqSf_TRx with the checkboxes for each frequency and SF column. Where things sit and what they say comes from the designer. The grid is spread over several panels. PN_GWT_NRT_FREQS holds the frequency entries and the SF8 500 panel, while the other SF panels are its siblings. So the columns drift apart and captions don't always fit. Fixing this by hand in the designer is fragile, and any caption change breaks it again.

I'd rather lay the grid out in code, right after the array is filled. The rows use a fixed 21-pixel pitch. The labels read "F1" to "F4", and each NumGwtNrtFreqVal box sits next to its label. I walk the SF columns in display order: 6 (SF8 500), 7 (SF7 250), 8 (FSK), then 0 to 5 (SF7 to SF12). Each column is as wide as the widest PreferredSize among its four checkboxes. I set each caption from the checkbox name, after the "CK_GW_NRT_F1_" prefix with underscores turned into spaces, so the text matches the control. That only works if every checkbox follows the naming pattern, which I still need to confirm.

The tricky parts are overlap and coordinates. SF8 500 and SF7 250 share one column because only one of their panels shows at a time, so the x position does not move on after column 6. The SF8 500 panel lives inside PN_GWT_NRT_FREQS, so its bounds are relative to that panel, and the sibling panels need the frequency panel's location added. The frequency panel has to end exactly where SF7 begins. It also has to go behind the SF7 250 panel, or it would cover it. The US sub-band panel moves to the row below the four frequency rows, with its label set to "SUB BAND".

To check it, I'd switch between the region that shows SF8 500 and the one that shows SF7 250. In both cases every column should be aligned across all four rows, with no clipped captions and no overlapping panels. The sub-band picker should stay visible and usable below the grid.